Translation_Dropdown has no test, and nothing in the game calls it yet. When the language changes, Set_Dropdown should rebuild a dropdown's option texts in that language from Localize's table and leave the player's current choice where it was. Without a test, a language switch could quietly reset the selection or leave stale text, and no one would notice until the component is wired in.

Translation_Dropdown holds a private Keys array and offers Set_Dropdown(Langage), which probably fills the TMP_Dropdown on the same GameObject with each key's entry from Localize._localizeData for that language. Since no game code calls it, my test has to act as the language switch. It sets Localize.Key_English and Key_Japanese, adds two keys with English and Japanese texts, and builds a GameObject with a TMP_Dropdown and the Translation_Dropdown. It then calls Set_Dropdown for English, picks index 1, switches to Japanese, and checks two things: the option texts are exactly 赤 and 青 in key order, and the value is still 1. The kept choice matters most, because a rebuild that clears the options could easily reset the selection to the first entry.

Keys is private and serialized, so I set it by reflection. Making it public only for a test would change the component's surface, and this keeps the game code as it is. The test writes to Localize's static table, so I clear _localizeData at the end so other tests do not see these entries. I also destroy the GameObject and step a host frame so the destroy takes effect before the next test runs.